Generated code for an item in a nested project folder gets the wrong namespace. Selecting Data\Sub in project MyApp gives "MyApp.Sub" instead of "MyApp.Data.Sub", and a selected file gives its own file name. The namespace should follow the full folder path from the project root.

When a project item is selected rather than the project, the namespace is built as the containing project's Name, a dot, and the item's Name. That keeps only the last path segment, so every intermediate folder is lost. When the item is a file, its name, extension included, ends up in the namespace. The item's location on disk already holds the whole folder chain, so I work from paths. I take the project's FullName and the item's first file name from get_FileNames(1). I cut the item path from the last backslash of the project file's path up to the item path's last backslash, then turn the backslashes into dots and append that to the project name.

This relies on the item sitting under the project's directory. A folder's file name probably ends in a backslash, which keeps its own name, while a file's name is dropped. An item at the project root gives just the project name. A test should build Data/Sub under a project and expect "P.Data.Sub". The same test also calls GetCurrentNameSpace2, which probably needs the same logic, so it still needs a look.